FriendInfo's appearance-change properties throw a NullReferenceException when the friend's Data is null. Only the hair-style check tolerates a missing Data. The hair colour, beard, costume and glasses checks read Data directly. Any code that asks whether a friend's appearance changed can crash for a friend with no loaded data. Each of these checks should report "no change" in that case, the same way hair style already does.

Right now the hair-style property checks `this.Data != null` before anything else, and a comment says it is the only one that does. The hair-colour property goes straight to `this.Data.IsHuman`. The beard property assigns `this.Data.GetHuman` to `hd` and null-checks `hd`, but it would already have thrown if `Data` were null. The costume property reads `this.Data.CurrentCostumeItemId`, and the glasses property calls `this.Data.GetCurrentAccessory(AccessoryType.Glass)`. Each of these can dereference null. I'll make them all match the hair-style pattern: a leading null check on `Data` that short-circuits to false. For beard, I'll compute `hd` as null when `Data` is null, so the existing `hd != null` test covers it. The old comment about hair style being the only guard becomes false, so I'll reword it to describe the new uniform behaviour.

I'm choosing false over throwing or treating a missing Data as "changed" because it mirrors the existing hair-style semantics. It also avoids spurious change notifications. The hair-colour branch keeps its black-default/IsOld skip inside the guarded block, so that logic is unchanged. Tests should build a FriendInfo with null Data and assert that each of these properties returns false without throwing. They should also confirm the existing results when Data is present.